The reminder notification's tap intent carries the title and text twice: once encoded in the intent's data URI and again as "title" and "text" extras. The URI alone should carry them, so that every piece of code that reads the reminder uses one source.

CreatePendingIntent builds an Intent for MainActivity. It sets a data URI of the form draravik://hint/ followed by the encoded title and encoded text, and it also puts "title" and "text" extras on the same intent. The comment explains the URI: extras alone don't make two pending intents different. All reminders share Constants.NotificationScheduleId as the request code, and with UpdateCurrent a second reminder would otherwise overwrite the first one's extras. That means the data already holds everything, and the extras are a second copy that can drift from it. I'll remove the extras and rewrite the comment so it describes the data URI as the thing that keeps each reminder's pending intent separate.

The main risk is whatever reads the intent on the other end, probably MainActivity's OnCreate or OnNewIntent, which may still call GetStringExtra("title"/"text"). That code has to parse the URI path segments and decode them. A test should fire a reminder whose title and text contain slashes, spaces or non-ASCII characters and check that the activity shows them unchanged. It should also check that two different reminders still open with their own text.